The Gmail mail export has two faults. When no import monitor is configured, it crashes at the already-uploaded check instead of simply exporting the item. And a mail that fails during export is recorded without its failed-item retry information, so it cannot be retried later. Both cases should work: export proceeds without a monitor, and failures keep their retry data.

The skip check calls this.importMonitor.HadDestinationItem directly, but only after the Date header parses. If importMonitor is null, which I think can happen when the exporter runs without destination tracking, this throws a null reference. I want a null-conditional call compared with == true. That makes a missing monitor mean "not already uploaded", and the item is exported, the same as when the date is missing. Wrapping the whole condition in a separate null check would also work, but the one-line form keeps the existing comment accurate.

The second bug is ordering. itemResult.FailedItem is assigned from mailMesage.FailedItemRetry before the try block, but FailedItemRetry is only created inside the try via failedItemManager.CreateFailedItemRetry. So the result probably holds a stale or null value. I'll move the assignment to just after creation. If creation itself throws, FailedItem stays unset, which matches reality.

Tests should cover two cases. First, an exporter with a null importMonitor and a valid Date header exports rather than throwing. Second, a mail that fails after the retry is created has itemResult.FailedItem equal to that retry object.